Switching between the Inputs, Feeds, Ration and Reports modules while a text box is still being edited causes problems. The edited value's validation does not run the way it does when the user clicks elsewhere. On Mono, the switch can fail because the focused control sits in a page that gets cleared away. Module switching should behave as if the user had clicked the button: it should commit or validate the current edit first, and it should work reliably on Mono.

Each module handler checks that the module actually changes, for example that CPackage.ProgramModuleEnum differs from Module.FEEDS. It then records PreviousProgramModuleEnum and goes on to swap the page, which probably involves a Clear of the hosting container. These handlers can be reached without the button taking focus, for instance from a menu, a shortcut or code. In that case the text box the user was typing in keeps focus. Its Validating/Validated events never fire, so the edit is neither checked nor committed. The control is also removed while it is still focused, which Mono handles badly.

The fix is to move focus to the corresponding button (BtnInputs, BtnFeeds, BtnRation, BtnReports) before anything else in the branch. This reproduces the focus change a real click makes. Focus() returns false when validation cancels the focus change or when the button cannot take focus. In that case I return without switching, so the user stays on the page with the invalid value rather than losing it. I put the call inside the "module differs" branch so that re-selecting the current module does nothing new. I also put it before PreviousProgramModuleEnum is touched, so a cancelled switch leaves state unchanged. Calling Validate() on the form is an alternative, but it would not move focus off the doomed control, so Focus is the better fit. A test should cover three cases: an edited box validates when switching by a non-click route, cancelled validation keeps the current module and the previous-module value, and switching on Mono no longer fails.